In the method that builds a Placement from a transformation, the block that divides the upper-left 3×3 part of the matrix by the scale factor is cluttered and hard to follow. Each entry goes through a repeatedly reassigned local alias. I want this block to plainly normalize transformation1 in place, so readers can see which matrix is changed. The resulting Placement should stay exactly the same.

Right now, when Utility.Compare with tolerance 0.000001 finds that scale (taken from transformation.ScaleFactorX) differs from 1, the code divides the nine rotation entries [0..2, 0..2] of transformation1 by scale. For every entry it assigns a local variable named item to transformation1, then writes through item's indexer. That alias adds nothing, and it makes the block look as if a separate matrix is being changed. I plan to index transformation1 directly, entry by entry. A loop would be shorter, but nine explicit statements keep the touched entries visible, and the translation column stays clearly untouched.

This only preserves behavior if devDept.Geometry.Transformation is a reference type, which I still need to confirm. If it were a struct, item would be a copy. The old code would then never have changed transformation1, and indexing it directly would change the result. Nothing else in the method changes: the condition and the final new Placement(transformation1) stay as they are. A test should build a Placement from a uniformly scaled rotation and check that the rotation entries come out divided by the scale while the translation entries are unchanged. A second case with scale 1 should leave the matrix unchanged.